The data-import importers no longer build against the current shared libraries. The ZENVETO importer still refers to an importer-type name that the shared enum no longer uses, and it pulls in namespaces that are gone or unused. The importer should compile again against the current common types and report itself as the ZENVETO importer, so that ZENVETO files can be imported.

The ZENVETO importer exposes its ImporterType as EventAggregatorTypes.ImporterType.ZENVETO. The enum members appear to be Pascal-cased now: a sibling importer is switching from Basic to BasicImage, so the upper-case member probably no longer exists and I rename it to Zenveto. The file also imports Common.Converters, Maps.Plugins.Interfaces.Contracts.Zenveto, the FractionService namespace and Perseus.Base.Types. These are probably unused or no longer present. Rather than trying to restore those namespaces, I drop the usings, since I don't expect the importer body to rely on them. I still need to confirm that nothing in the class depends on them.

The other importers need the same kind of alignment. Their EventAggregatorTypes usings become using static, Angle and Length move to Rendario.Common.Quantities, and MessageDialog.ButtonPreset.OKCancel becomes OkCancel. The data import and ZENVETO reader services also have to be registered in the service locator, because this importer resolves IZenvetoDataReaderService through MapsServices. A test should confirm that the importer reports the Zenveto type and that its supported filter string stays the same.